In the installer scene, the product prefab used when an installer's products are listed is a plain layout element. It has no button for expanding or collapsing a product's description. Products should be able to show and hide their description there, the same way the product list in the client scene does.

At the moment `instalador.PrefabProductos` is built with `Prefab<ReferenciaProducto>("PrefabProductos", typeof(LayoutElement))`, and that is all. Nothing in the prefab is wired to `ActivarDesactivarPanel`, so the description panel of an instantiated product has no control. The client scene had the same gap for `PrefabProductoElegible`. For that scene I am adding a shared helper, `PrefabDeProducto`. It takes a prefab name and the method name to call. It creates a "BotonDesplegar" button under the product, connects that button to the given method, and passes `producto.Descripcion.gameObject` as the argument.

I will reuse that helper here rather than wiring a button by hand in this file. Here I pass "ActivarDesactivarPanel" where the client scene passes "ActivarDesactivarPanelProducto". I still need to check two things: that `ReferenciaProducto`, the component the button is connected to, has a method by that name, and that it accepts a GameObject argument. A test should check that the built prefab contains a BotonDesplegar button. It should also check that clicking it toggles the Descripcion object.